When the API server cannot be reached, the balance and company subscription pages should show an alert and keep the app running, with no unhandled exception. Today they don't reliably do this. Also, the accounts field in the company form accepts text such as "10.5". That value reaches the integer conversion instead of getting the usual "Fill the form" alert. Both the failure and the validation gap should be pinned down by tests.

In the company subscribe handler, the PostAsync call and the reading of the body run with no try around them. If the host is unreachable, the exception escapes the event handler rather than producing an alert. The form check only rejects an empty TB_Accounts. Anything non-numeric, fractional or above Int32.MaxValue then goes to Convert.ToInt32 and throws. I'll wrap the request and reply handling in a try so a failure leads to the "An error occurred" alert. I'll also make the validation require int.TryParse to succeed, which lets the later Convert.ToInt32 stay as it is.

On the test side, I'll add a "10.5" case to CompanyFormChecks that expects "Fill the form". I'll also add a scenario that points Settings.WebsiteUrl at a closed local port, submits the subscribe form, and expects the error alert. After the alert, going back should show Lbl_error. Then I'll restore the URL, pick a plan, break the URL again, and expect "Renewal failed" when tapping Balance, followed by Lbl_error. The renewal path probably needs the same guarding, which I still need to check. The test also asserts that the phone log records no "[app error]" line, so a swallowed crash can't pass.